The XML export for roof and wall quantities still refers to the export enums by their old lowercase member names, several of them misspelled (scorpe, holeVol, apature, conter, Insul). The export enums now carry upper-case, descriptive names alongside the old ones, and this exporter should use them so the code reads consistently and can eventually drop the old spellings. The XML output must not change: the element names and the values written for each quantity must stay exactly as they are, because downstream consumers of the file depend on them.

The exporter writes one XML element per quantity. On the roof side it calls roof.GetEdgesLen, roof.GetArea and roof.GetBattenLen. On the house side it calls HrbData.GetOutWallData, GetInnerWallData, GetAreaWindowDoorData and GetCountData. Each call passes a member of an enum in BeaverLists.ListExports, such as eRoofEdgesTyp.vergeRight, eRoofArea.apature, eWallData.scorpe or eCounts.shiftercuts. The element names, like "OrtgangRechts", "Rauhfläche" and "UmfangAussenwände", are German. The enum members are a mix of lowercase English names and misspellings.

The enums now have upper-case members next to the old ones. Examples are ROOF_END_RIGHT, AREA_SURFACE, PERIMETER and T_WINDOW. The old members are kept deliberately: a comment on eWallData says callers depend on the scorpe and holeVol spellings. So I'm moving this exporter's call sites to the new names and leaving the old members in place. Renaming or deleting the old members would be cleaner, but it would break whatever other code still uses them. Switching call sites one file at a time lets the migration go gradually. The element name strings stay exactly as they are, including the combined "GratKehllänge", which I build from the hip and valley lengths.

The mapping is mostly one to one. The verges map to ROOF_END_RIGHT, ROOF_END_LEFT and ROOF_END_OBLIQUE. eaves, ridge, hip and valley map to ROOF_EAVES, ROOF_RIDGE, ROOF_HIP and ROOF_VALLEY. rough, sight, sum, Insul, tile and apature map to AREA_SURFACE, AREA_VISUAL_SIDE, AREA_ROOF, AREA_INSULATION, AREA_TILE and AREA_OPENING. conter maps to CNTR_BATTEN. scorpe, area, holeVol and holearea map to PERIMETER, SURFACE_AREA, VOIDS_LEN and VOIDS_AREA. window, door and shiftercuts map to T_WINDOW, T_DOOR and CNT_RAFTERS. Two pairings are less obvious. The "Aufschiebunglänge" edge goes from suspens to ROOF_PERSON_DOOR_OUT, and why that name fits is unclear. "Schifterschnitte" goes to CNT_RAFTERS. I'll keep both pairings as the enum defines them and not invent alternatives.

The main risk is numeric values. Only ROOF_BREAK (= roofBreak) and BATTEN (= batten) are true aliases. Every other new member has its own explicit value. ROOF_END_RIGHT is 12, AREA_SURFACE is 8, CNTR_BATTEN is 2 where conter is 1, PERIMETER is 4 where scorpe is 0, and T_WINDOW in eCounts is 3 where window is 0. The output stays the same only if the lookup methods treat each new value exactly like the old one. That means GetEdgesLen, GetArea, GetBattenLen, GetOutWallData, GetInnerWallData, GetAreaWindowDoorData and GetCountData. If any of them switches on the old values, or indexes an array by the enum's integer value, the new values would fall through or go out of range. That would probably show up as zeros or exceptions. Here the try block would catch the exception and the method would not return true. I need to check each of those methods before relying on this.

Beyond those lookups, other call sites across the project still use the old names. They keep compiling because the old members remain, and they can be migrated separately. Nothing in this exporter's control flow changes. Each method still writes its elements in the same order and returns true on success.

A test should export a known roof and a known building with the old names and with the new names, then compare the XML. Every element, from OrtgangRechts through Konterlattung and from UmfangAussenwände through Schifterschnitte, should have the same value. GratKehllänge should still equal Gratlänge plus Kehllänge. It is worth adding a focused case for each non-aliased value, CNTR_BATTEN and PERIMETER for example, so that a lookup method that ignores the new values fails loudly instead of quietly writing zero.